In the handoff import job, the global progress bar is mis-scaled. It advances one step per package download and one per import, but its maximum only allows for one step per package, so it overruns. Also, cancelling during a package download does not stop the job; it carries on to the next stage. Progress should stay within its range, and cancelling should end the job promptly.

Right now MaxGlobalProgress is set to the package count plus 2, and CurrentGlobalProgress starts at 1. The comment itself says the counter moves one step per download and one per import. With three packages that is 1 + 6 = 7 against a maximum of 5, so the bar overflows. The maximum has to count two steps per package, so it becomes PackageGuids.Length * 2 + 2. That leaves three packages ending at 7 of 8, which still leaves room for the final step mentioned in the "+ Another one" comment. I'll rewrite the explanatory comment to match so nobody later "fixes" it back.

The download callback already passes () => JobInfo.IsCancelled into the stream copy, so the copy itself aborts. After it returns, though, the code goes straight on to tell the server about the package, as if the file were complete. I'll check IsCancelled right after the download block and return false there. That is the method's failure result, and it is probably what callers already treat as "not completed". A test should check that the max is 2n+2 and that the final progress stays under it. It should also check that a cancel during download returns false without notifying the server about that package.